The level sets up its EduNode hint line with a hand-written colour literal, while the rest of the story-mode code is being tidied for readability. The hint should use the library's named blue colour so its intent is obvious, and it must look the same as now.

In this level's constructor the hint, stored in this.e, is built from (0, 200) to (200, 0) with width 6.0f and a colour made by calling new CCColor4B(0, 0, 255). It works, but the bare numbers make the reader work out which colour it is. Other story-mode files are getting the same kind of cleanup, such as clearer field names in LevelStartMessage and in the hand-path code. CCColor4B.Blue says the intent directly, so I use it rather than adding a local colour field.

The one risk is alpha. The three-argument constructor probably gives full opacity, and CCColor4B.Blue is probably (0, 0, 255, 255), but I still need to check both in the cocos2d build we use. The hint's line opacity is set later, so a difference in alpha would show on screen. Nothing else in the constructor changes, and the comment about creating the hint before SetLineOpacity and AddChild still holds. A check should confirm the hint's colour components are unchanged.